The auditing page's tests only check that the grid headers render. Nothing checks that the rows in the Auditing table actually reach the grid. Nothing checks that descriptions are HTML-encoded, that the HA instance flag shows the right icon, or that an empty trail shows "No records to display." A plain postback should keep showing what was loaded. Clicking Search should pick up audit rows written after the page was opened, so an admin can refresh the trail without reloading the page.

Today the test helper serves the site and wraps the auditing page. It can open the page and post back, and it exposes the raw Html. It has no way to put known data into the Auditing table, so any test about grid contents depends on whatever happens to be in the database. It also has no simple way to count grid rows. Every row carries the HA instance image column, so counting "HAInstanceImage" in the HTML is probably a cheap proxy for the row count. That works only if the header and the empty-state markup do not contain that string, which I should confirm.

I want the test code to write rows the way the audit trail would. That means a static helper that deletes everything from Auditing and inserts rows with parameterised values. Defaults for platform, description, HA flag and date keep each test short. I connect directly with MySqlConnector using the local auditing credentials, rather than going through the product, because the tests must control the exact values. One such value is a description containing markup and an ampersand, which checks encoding. Another is a fixed timestamp, which the test can match while allowing optional leading zeros in the date format.

On the page side, the code-behind needs a SearchButton_Click handler that calls RadAuditTrail.Rebind(), so a search re-reads the table. The test pins down both behaviours. A bare postback still shows only the row that existed at open time, probably because the grid's data is held across the postback. A postback through the search button shows the row written since. The ASPX markup still needs a look to wire up the button under the ContentPlaceHolder1 name.